The mainboard replacement routine and the parameter byte-packing code use placeholder local names such as index_1 through index_5, i1, arrByte and arrByte_2. None of them says what the value holds: an EEPROM string id, a parameter id, a retry count or the bytes of a short or long. That makes a long, branchy routine hard to review and easy to get wrong when a value is reused. I want these locals renamed so each name states its meaning. Behaviour must stay exactly the same, and no logging, messages or control flow should change.

In the mainboard replacement flow, each EEPROM id is looked up with Get_index_of_enum_value and stored in a generic local. index_1 is the string id of API_EEPROM_STRING_ID_MAINBOARD_SERIAL_NUMBER and goes to Get_robot_eeprom_strings as both start and end. index_2 is the robot serial number string id written by Robot_set_eeprom_string. index_3 is the software version parameter id, cast to byte. index_4 and index_5 are the API_EEPROM_PARAM_ID_ROBOT_MODEL_ID lookups in the RX and RT cases. Later, i1 holds 20 and bounds the inner loop of three BLE wait loops. A reader has to trace every one of these back to its assignment to know what it is.

Descriptive names fix that. I'll use mainboard_serial_string_id, robot_serial_string_id and software_version_param_id. The two model lookups become rx_model_param_id and rt_model_param_id. I'm not merging them into one variable hoisted above the switch. Each case declares its own local, and keeping the lookup inside its case keeps this a pure rename. A hoist would also change when the lookup runs for other robot types. For the same reason I'm leaving the neighbouring robot_mode_id and robot_mode_id_2 alone for now, even though they are named in a similar style.

The constant 20 in i1 is the number of Wait_for_ble_connection attempts per outer iteration, so ble_connection_checks says that. It is used in three loops: the one after "bluetooth_mainboard_serial_number" and the two after "bluetooth_device_name". All three references have to change together, or the build breaks. I'm keeping it a local and not promoting it to a class constant, because the only goal here is clearer names. The loop counter i stays, since it is an ordinary index.

In the parameter packing switch, arrByte holds the two bytes from Convert_short_value_to_byte_array. arrByte_2 holds the four bytes from Convert_long_value_to_byte_array. Both are appended to db_complex_string_parse.range2. short_value_bytes and long_value_bytes describe them, and the indices and order of the Add calls stay as they are. These locals sit in separate case blocks of one switch. In C# a switch section shares scope with its siblings, which is probably why the second name had a _2 suffix. Distinct meaningful names still avoid any clash.

Things to watch: none of the new names may shadow a field or an existing local in the same method. rx_model_param_id and rt_model_param_id are distinct, which matters because the switch sections share scope. The byte cast on software_version_param_id stays exactly where it was. Log strings such as "Set eeprom string fail 1" and the failure messages are untouched. Other files in the server get the same cleanup in parallel, for example renaming t and t1 in the telemetry dump, but there is no cross-file coupling. These are all method locals.

A rename like this carries no new behaviour for a test to check. What matters is that the project still compiles and any existing tests around the mainboard replacement and parameter packing still pass. If I add one, it should check that packing a Short parameter appends the two converted bytes to range2 and a Long appends four, in index order. That would catch an index slip made while editing those lines.